The rounded-corner region handling for the form's window is wrong. Once the region is successfully applied to the window, the window owns it, yet our cleanup on form close still treats it as ours to delete. Only a region we still own should be freed at close.

Right now I create a round-rect region with CreateRoundRectRgn, read this.Handle so the window handle exists, and pass both to SetWindowRgn with redraw set to 1. The return value is ignored, so rrRgn still holds the handle afterward. The new comment I'm adding says FormClosed does not delete a region the window owns. That cleanup probably deletes rrRgn when it is non-zero, which I still need to check. If so, it would free a handle that now belongs to the window.

The fix is to check SetWindowRgn's result and clear rrRgn to IntPtr.Zero when it is non-zero. That transfers ownership on success. On failure the handle stays in rrRgn, so the close-time cleanup still frees it. I prefer this to dropping the delete in FormClosed, because that would leak the region whenever SetWindowRgn fails. I should confirm that FormClosed guards on IntPtr.Zero. A test should check that rrRgn is zero after a successful setup, and that the form still shows rounded corners and closes cleanly.